Employee tables imported into a BKV scenario write tax class six in two ways: some as the Roman numeral "VI", others as the digit "6". Both must end up as Lohnsteuerklasse.VI on the imported employee. Otherwise the tax class, and everything calculated from it, is wrong. Nothing pins this down today, so a later change to the import could quietly break one of the two spellings.

The import runs through MitarbeiterGenerator.generateMitarbeiter. It takes a table as an IListJN of rows, where each row is an IListJN of cell objects and the first row holds the column headers. I am not changing the generator here. I only want to lock in its behaviour for the "Lohnsteuerklasse" column. The value that matters is class six, because users type it in both forms and a mismatch would hit taxes directly. The cheapest reliable guard is a unit test next to the existing BKV tests in this test class. It opens the scenario with fixture.Oeffne<BKVSzenario>("BKV") first, as those tests do, because the generator probably depends on an open scenario context. I have not confirmed that.

The table needs only one column. The header row is "Lohnsteuerklasse", then one row with "VI" and one with "6". I build it with ListJN, which needs the EvraRia.Collection imports, and I also need the generator and IMitarbeiter namespaces. The header row must not turn into an employee, so the resulting list should be indexed from 0 for the first data row. The test asserts that mitarbeiter.get(0) and mitarbeiter.get(1) both return Lohnsteuerklasse.VI from getLohnsteuerklasse(). That fixes both spellings, but not the order the rows come out in. If the generator turns out to need more columns than this, the table will need them too.